The join-region test in FormHG_XZQAtt covers right-clicking a row in the zuoluo grid and merging it into another region, but only while the grid is in its default order. A user who sorts the grid first, for example by the original zuoluo code in descending order, and then right-clicks the top row must have that visible row recorded as the one being joined. This needs test coverage so that sorting cannot silently cause the wrong unit to be changed.

The existing test opens the form through OpenB. It right-clicks a cell in the DataGridView inside zlGridControl by sending WM_RBUTTONDOWN/WM_RBUTTONUP, chooses the join item in XQSPopupMenu, answers the region picker, and confirms with SBYes. It then checks m_old2NewZlInfo. All of this runs in the grid's unsorted order, where a display row index and a data-source index are probably the same. If the form maps the clicked row back to its record by position, sorting would break that mapping without any existing test failing.

I plan to add a second scenario to the same test instead of a new test method. It reuses the helpers and the cleanup pattern already in place: Member, Send, Answered, PickRegion, and finally deleting XZQ_INDEX. I sort with dgv.Sort on the column whose DataPropertyName is HG_FN_DEF.strOldCode, in descending order. Finding the column by data property keeps the test independent of column order or header text. I then right-click display row 0, which the comment identifies as 东坡路社区, and join it into 330102002.

The assertion should require that m_old2NewZlInfo contains exactly one mapping, 330102002001 to 3301020020000000000. That makes the sorted top row the one recorded, not whatever sits at index 0 in the underlying list. The earlier case expects 330102001002, so a position-based lookup would fail here. If this test fails, the form's row-resolution code still needs a look. The ending DELETE keeps later tests isolated.